The tar output is unreliable. The last part of the archive can be missing, so some tar tools reject the file or drop the final entries. A stopped conversion also leaves a half-written file. Every tar file the converter produces, completed or stopped, should end properly and read cleanly.

Right now the method sets up `tarArchive` and points its `RootPath` at `sourceFolder`. It then opens a second `TarOutputStream` on `outStream` with a block factor of 20, and calls `Finish()` on that stream only when the folder walk runs to the end. The entries are written through `tarArchive`, which probably holds its own output stream and buffer. So the stream I finish is not the one with the pending data. The archive's own buffered tail and end-of-archive blocks may never reach `outStream`. When the walk hits a stop and returns early, only the `using` block's disposal of the second stream runs.

I'll drop the extra stream and put `tarArchive` itself in the `using` block, so disposing it flushes what it still holds and writes the end of the archive on every exit path, early returns included. I still need to check whether disposing `tarArchive` also closes `outStream`. If it does, the later `outStream.Close()` is a harmless second close on most streams, but I want to confirm that, and confirm the stop path's handling of the file. A test should build an archive, read every entry back, and check the file ends with a proper trailer. A second test should do the same after a stop.